The command-argument parsing code in the DNET2 namespace is harder to read than it needs to be. The ARRAY-parsing success flag has a terse, Hungarian-style name, and the SetDate, SetTime and SetDateTime argument parsers store a result in a temporary only to return it on the next line. Tidy this up for readability without changing behaviour, so the code stays in step with the DNET11 cleanup.

In the ARRAY branch the code sets a local `bArray` to false, then sets it to true only once `resultArray` exists and `valueIndex` equals `length`. It resets it to false in the catch block that handles index and format errors. Afterwards it picks `resultArray` over the raw string only if the flag is true. The name `bArray` describes the type rather than the meaning. I want `parsedArray`, which says that the array was fully parsed. I rename every use (declaration, set, reset in the catch, and the final check) and change no logic. I am keeping the explicit `== true` comparison because it is harmless and changing it is outside this rename.

ParseSetDateArgs, ParseSetTimeArgs and ParseSetDateTimeArgs each assign `ParseSingleDateTimeArgument` to a `result` local and then return it. I return the call directly. The DNET11 version of these methods now uses named `ErrorCodes` constants. Here I keep the literals -303, -312 and -309, because I am not sure a matching constant class exists in this namespace, and that needs a separate look. Behaviour should be unchanged. Tests should check that a well-formed ARRAY value (TYPE, LENGTH, matching VALUE count) yields the typed array. They should also check that too many values, too few values, or bad numbers fall back to the raw string, and that each date parser still returns its own error code on a name mismatch.